When a band sitting above the currently expanded band is clicked, the expand/collapse animation moves in larger steps than the intended step rule of 5 pixels times |expanded index − clicked index − 1|. Bands below the expanded one already animate correctly. Bands above should follow the same rule, and every step must still move at least 5 pixels.

Today lDiff is 5 * (|lIndexOfExp − lIndexOfColl| + 1). For a clicked band below the expanded one, at lIndexOfColl = exp + k, this equals 5 * |exp − coll − 1|, so those cases already match the rule; the comment's example (0 and 3 giving 20) holds either way. For a band above, at coll = exp − k, the current code gives 5 * (k + 1), while the rule gives 5 * |k − 1|. The band two above should step 5 pixels but steps 15, and the one directly above steps 10. The "+ 1" was only there to keep the step above zero, and it shifts every result for bands above.

I will use the rule directly and clamp it with Math.Max(1, …). Without the clamp, the band directly above would get a step of zero, and the while loop on lBand.Height would never shrink it. A test should pin down the per-frame step for coll at exp − 1, exp − 2 and exp − 3 (5, 5, 10), for exp + 1 (10), and for the 0/3 example (20).